The test names in SessionJobTests start with prefixes like "Job2_", "Job5_", "Jobs7to9_" and "Jobs9and12_". These refer to a numbering of work items that means nothing to someone reading the test list or a failure report. Some numbers also don't line up: two tests share "Job6_" yet cover unrelated behaviour. The names should describe only the behaviour each test checks, so that test output explains itself and stays correct if the numbering changes or is dropped. No test bodies or assertions should change.

Each test in SessionJobTests is a [Fact] whose method name is a sentence about behaviour. Examples are that the server list picks the last used server, the China Mobile channel registers before login, the game server link reconnects when dropped, and a guest binds and unbinds its account. In front of that sentence sits a job number: Job2_, Job3_, Job4_, Job5_, Job6_, Jobs7to9_ and Jobs9and12_. The sentence already says what the test checks. The prefix only ties it to an outside numbering that a reader of the test runner output has no way to decode.

The numbering also doesn't hold together within this class. Job6_ prefixes both ANewAccountCreatesItsRoleAndEntersThePort and TheFleetRenameOpensWhenItsTaskIsDone. Job2_ prefixes both the server list test and the enforced upgrade test. Job 9 shows up in two different groupings. The methods are also not in number order: Job4_ comes after Jobs7to9_ in the file. So the prefix neither identifies a test uniquely nor gives a useful sort order. The cleanest fix is to drop it and let the behaviour sentence be the whole name.

I could have swapped the prefix for something else, such as a trait or a category attribute carrying the job number. Nothing in these tests reads such metadata, though, and the goal is to stop exposing that numbering at all, not to move it. Grouping by nesting classes per area would be a larger restructuring than the problem calls for. A plain rename keeps every test where it is and only touches its identifier.

I need to check that no two tests end up with the same name once the prefixes go. The two Job6_ tests and the two Job2_ tests already have distinct sentences after the underscore, so that works. The bodies stay as they are: the GameHarness setup, the world.responses overrides such as REGISTER_REQ, CHANNEL_AND_VERSION_REQ and C2GS_Friend_List_Req, and the assertions. The rename must not touch any of them.

No other file changes alongside this one. Other test classes probably carry the same job-number prefixes, or mention these names somewhere. I should search the project for the old names and for a "Job" followed by a digit, to catch filters, run scripts or notes that select tests by these names. Anything selecting by the old name would quietly match nothing after the rename, so those references need updating too.

No new test is needed, because behaviour doesn't change. What has to hold afterwards is that the suite builds and the same set of tests runs and passes under the new names, with the same count as before. A quick listing of discovered tests confirms that no method lost its [Fact] and that none of the new names collide.